The victory screen needs to know which level is the last one, so it can stop offering "Next" after the final level. Right now the scene setup registers levels Nivel1 through Nivel9 with a hard-coded 9 in its loop, and the victory component is never told that limit. The level count should be defined in one place and handed to the victory screen, so both always agree.

Register loops `n` from 1 to 9 inclusive to register Nivel1..Nivel9, with 9 written inline. The victory window's component `win` gets its template, clips and buttons through EngineHost.Set, but nothing about how many levels exist. For the win screen to decide whether a "Next" button makes sense, it has to compare the current level against the last one. If I copy 9 into another spot, the loop and the win screen can drift apart the next time a level is added. So I'll pull the value into one private constant in Scenes, use it as the loop bound, and pass it to `win` as "lastLevel".

The loop keeps `<=`, so registration is still Nivel1 to Nivel9. The component behind `win` probably needs a matching serialized `lastLevel` field that Set can assign. I still need to check what it currently hard-codes; the intent is that Next shows only up to Nivel8. A test should cover two cases: on Nivel8 the Next button appears, and on the level equal to `lastLevel` it does not.